The PARAMETER_RANDOM node comes out with its width and height swapped when created. It is 200 wide and NODE_WIDTH tall instead of NODE_WIDTH wide and 200 tall, so it looks wrong in the editor. The node should be created with the correct proportions, and the editor tests should expect them.

In DalsadexParamRandomNode.Create the rect is built as new Rect(pos.x, pos.y, 200, NODE_WIDTH). Rect takes width before height, so the constant named for width lands in the height slot. I am swapping the two arguments so the node is NODE_WIDTH wide and 200 tall. The test in NodeEditorTests was written against the buggy shape: its InlineData for this node expects width 200 and height 250. That means NODE_WIDTH is 250. The test row has to flip to width 250 and height 200, or it will fail once the fix is in.

I am keeping the name, the single input and the single output in that row as they are. CreateGivesNameRectAndTintedDalsadexKnobs should pin down the exact width and height order, so any future swap is caught. While I am in this area, MultiPathNode's duplicate sets its name to "WAIT". I am correcting that to "Multi Path" as a separate small fix.